Turning "listen" (local monitoring) on or off for the two fixed mixer tracks saves the choice under the wrong audio role. Track 0 should be saved as the primary microphone, and the other fixed track as system audio. Because the role is wrong, the pending and persisted listen setting does not line up with the channel the user changed, so it can come back wrong. Source-layer listen behaviour should stay exactly as it is. The listen handling and the audio-restart notice should also each sit next to the code they work with in the Studio window.

Right now ConfigureListen sits in the other partial file of StudioWindow, next to AudioRestartRequiredMessage. RefreshAudioRestartRequiredState sits in this file beside UpdateMonitorRoutes. For a source layer, ConfigureListen first checks StudioSceneAudioPolicy.IsAppliedLink. If the layer is not an applied link, it records a pending Source entry with the listen-configured flag set to true and returns without touching routes. If it is applied, it calls RememberSourceListen and records a pending entry with the flag set to false. For the fixed tracks it writes _mixerListens[track] and records a pending entry with Guid.Empty and the current gain and mute. The problem is there: it maps track 0 to StudioSceneAudioRole.Local and any other track to Microphone. The listen preference is therefore stored under roles that do not match the channel the user toggled.

I will move ConfigureListen into this file, next to UpdateMonitorRoutes, which it calls. At the same time I will fix the role mapping so track 0 becomes PrimaryMicrophone and other tracks become SystemAudio. The source-layer branch keeps the same checks and the same flag values; only the way the arguments are passed changes. RefreshAudioRestartRequiredState moves the other way, next to AudioRestartRequiredMessage. Since this is a partial class, each method must exist in exactly one file. The removal and the addition in both files have to land together, or the build breaks on duplicate or missing members.

Edge cases stay the same. Track 9 and calls made while _syncingMixerControls is set return straight away. An unapplied layer still skips UpdateMonitorRoutes and ScheduleAudioPersistence. RebuildLinkMixerRows maps Program and Microphone roles to group indices 0 and 1, which does not obviously match the roles used here. Whether the two agree still needs a look. Any other readers of pending audio entries for the fixed tracks probably need checking against the new roles too.

A test should pin down four things. Toggling listen on track 0 yields a pending entry with the PrimaryMicrophone role, Guid.Empty, and the current gain and mute, and it sets _mixerListens[0]. Track 1 yields SystemAudio. Track 9 and a call during control syncing change nothing. An unapplied source layer records its listen with the configured flag set to true and leaves monitor routes alone.